When a stalk tile has no tile beneath it, the stalk-to-seed check throws because it dereferences a missing bottom neighbour. Such a stalk should simply feed nothing and leave the dudeling alone, not break the feeding path.

The check starts at the current tile and walks down through stalk tiles, stopping after at most 20 steps, to find the lowest one. If the tile below that one is a Seed, it calls TryToGrowStalk on it. Both the loop condition and the seed test read GetBottomNeighbor().tileType directly. GetBottomNeighbor returns null at the edge of the ground, so a stalk with nothing under it throws before either comparison can fail. I'm guarding both reads with a null check, so a missing neighbour ends the walk and skips the seed branch. I'm not using try/catch or a sentinel tile, because a plain check matches the intent that an edge means there is nothing more below.

Edge cases are a lone stalk with nothing under it and a column that runs off the bottom mid-walk. Both now stop cleanly. A test should mark a bottom-edge tile as Stalk, call CheckStalkForSeed with a feeder dudeling, wait, and assert that the dudeling still exists.